The form-building code in the playout controls is harder to read than it should be because several local variables and parameters have misleading or meaningless names. A parsed number is called valueStr, a context struct is called visitor in one place and a bare underscore in others, and two XPath results are called childrenCategories and childrenCategories2 even though one holds field elements used as column headers. Please rename these so each name says what the thing actually is. Behaviour must not change at all: this is purely a readability cleanup, to make later work on the numeric and table-layout form code less error-prone.

Today CreateIntegerControl and CreateFloatUpDown both call GetValueOrDefault with int or double and store the result in a variable named valueStr. It is a number, not a string, and it goes straight into CreateNumericUpDownControl as the initial value. The "Str" suffix suggests parsing still has to happen, which is false, so I want to call it value in both methods.

CreateNumericUpDownControl builds a NumericFieldContext holding the xField and passes it by ref to ReadNumericAttribute and ReadStringAttribute. At the call site the local is named visitor, but nothing visits anything. In the two helpers the same parameter is a plain underscore, which normally signals a discard even though both methods read _.xField. Three names for one concept is the main readability problem, so I will use context in the helpers' parameters and at the call site. The type is already called NumericFieldContext, so the name matches. I considered renaming the struct or dropping the ref passing, but that changes signatures and could touch other call sites. A local rename keeps the scope to names only.

ReadNumericAttribute returns null when context.xField is null and otherwise reads the string through ReadStringAttribute, passing the same ref along. None of that logic changes. The renamed parameter still has to be passed with ref in the inner call, and the generic constraints stay identical. Because the parameter and local names are private to these methods, no external caller is affected, except a caller using named arguments, which is unlikely for private static helpers. I should still search the project for other uses of these helpers in case one passes the argument by name.

In the table layout code, the first query selects "category[1]/field", the fields of the first inner category. The comment above it says they become column headers, yet the variable is childrenCategories even though it holds field elements. I will call it headerFields. The second query selects direct category children through theCategoryAttribute, one per table row according to its comment, and is called childrenCategories2. I will call it rowCategories. The loop variables xOuterField and xHorizontalCategory can stay, since they are descriptive enough and renaming them would widen the change for little gain.

No other files are part of the same cleanup, but I should make sure none of them depend on these names, for example through reflection or XAML bindings. That would be unusual for method locals and parameters. The style resource keys, the ValueChanged handlers, and the XPath strings stay untouched, so visual and runtime behaviour should be exactly as before.

A test does not need new logic, but existing behaviour should be pinned down. Building a form from XML with an integer field and a double field that have min, max, increment and format attributes should produce controls with those Minimum, Maximum, Increment and FormatString values. A null xField should leave Minimum and Maximum null and keep the default increment and format. A table category should produce headers from the first inner category's fields and one row per category child. If such tests already exist, running them before and after the rename is enough to confirm nothing moved.